The sound tests capture everything sent to the audio device into a single raw file. A clip that one test starts but does not finish can still be written after the next test clears that file, so it turns up in the next test's capture. This makes results depend on test order and on timing. Each test, and each point where a test resets the capture, should hear only what is played after that reset.

Right now the Device helper writes an .asoundrc that makes ALSA's default PCM a file device piping into "cat >> out.raw". Clear only truncates that same file. Mono's SoundPlayer writes a clip out only once its device is collected, which happens after the next clip has begun, so a clip queued late in one test can reach the device after the next test has called Clear. Its bytes then go into the file that test reads. Truncating cannot help, because whatever is writing still appends to the same path. The fix is to give each Clear its own file. A new name per take (out1.raw, out2.raw, and so on) is created empty, and its path goes into a small "take" file. The .asoundrc then appends to "$(cat take)", which the shell resolves when the device opens. A late clip from an earlier test keeps writing to the file that was current when its device opened, and the new take starts clean.

The "takes" counter and "raw" are static and not locked, so this assumes the tests calling Clear run one at a time. That probably holds for these tests, but it should be checked. A device that opens before the first Clear would find no take file, so every test has to call Clear before it plays anything. The queue test also needs a Clear after it checks Queued() and before StartPlay. Without it, the clips played while it was queueing would count toward the Heard check on 元, and the test should show that StartPlay itself produces that sound.